The console node tests pick a list row by its display name and first sub-column, and nothing checks which confirmation boxes an action shows. A row can be the wrong one when names or versions repeat, and an action that stops prompting, or starts prompting where it should not, goes unnoticed. I want rows chosen by their id, and each test to assert the prompts it expects: none for "show selected", one titled "Delete Template" for deleting a template, and the counts for the deletes. Showing a selected domain version should also list that domain's own services.

Today the static `Answer` helper starts a 50 ms timer that sets `DialogResult` on every modal open form, but it records nothing. A test can survive a confirmation yet cannot say whether one appeared or what it was called. `Select` finds the row by `DisplayName` plus `SubItemDisplayNames[0]` and calls `InvokeSelectionAction` directly. If a selection action ever shows a box, that test blocks. The template test avoids this by repeating the selection by hand: it matches `SubItemDisplayNames[8]` against the template id, looks up the action, and wraps the call in `Answer`.

The weak spot is how rows are identified. Column 0 means something different in each list view. In the domains list it holds the version ("2.0"). In the services list it holds "Sales", probably the service's group or owner. Combined with a display name, that is ambiguous as soon as names repeat across versions. The template test already matches on the id in column 8, so I'll make that the only way `Select` works: it takes a `Guid` and matches column 8. I still need to confirm that `DomainsListView` puts the id in column 8 as the services list does; otherwise `Single` will throw. `Select` also goes through `Answer(DialogResult.Yes, …)`, so every selection action is protected against prompts, and the delete-template step becomes a single call.

To check prompts, `Answer` becomes an instance method that adds each answered form's `Text` to a `boxes` list on the test class. Each xunit test gets a new instance, so the list starts empty per test. The assertions then pin what each flow should do. Deleting the application shows exactly one box. Deleting the domain shows two. The show-selected flows show none, checked with `Assert.Empty(boxes)` before the delete in the template test. The template delete ends with exactly `new[] { "Delete Template" }`, which fixes both the count and the caption. One risk: if the timer ticks again before a dismissed form has left `OpenForms`, it could be counted twice. The exact-count assertions would catch that, and I should watch for it if they turn flaky.

A naming clash comes with this work. The tests use `ManageableServicesConsole.Application` as a model type, for example as the return type of `AddApplication`. `System.Windows.Forms` also brings in `Application`. I'll alias `Application` to the model type, the same way `Domain` and `Action` are aliased already. The one Windows Forms use, `OpenForms`, gets fully qualified. `List<string>` needs `System.Collections.Generic`.

The domain test currently only checks that selecting version 2.0 lands on a `ServicesListView`. That would pass even if the view listed nothing, or listed every service. So I'll give the second "Front" version one service through `AddService`, keep the other domains empty, and assert the view has exactly one result node. That ties the view to the selected domain's own services. Since `Select` now takes ids, the call passes `second.id` and the services call passes `template.id`.

What the tests should pin down, then: rows are picked by id and not by name, each action's prompts are counted exactly with the delete-template caption checked literally, and the shown domain version lists only its own services. The other assertions stay as they are: selected node types, parents, display names, and the repository checks through a fresh `RepositoryDataContext`.